The lobby leaderboard for team games should rank students and teams by score, highest first, whatever order they joined in. Students with equal scores should keep their join order so the ranking doesn't shuffle between refreshes. The current test only covers students who join already in score order, so a leaderboard that simply lists them in join order would still pass.

In the team-game lobby test, eight students join in turn, p1 to p8, and the score each gets falls by ten with each join. So join order and score order are the same, and a leaderboard that lists entries by join order, or by team, would still look right. I want data that tells these apart. I'll give scores that rise with join order instead: 30, 30, 40, 50, 60, 70, 80, 90. Now p8 must come out first and p7 second. p1 and p2 tie at 30 and must appear as 7 then 8, which pins down that the sort is stable. A sort that isn't stable, or that breaks ties some other way, could swap them.

The team totals have to invert too. The expected order becomes Yellow 140, Green 120, Red 100, Blue 90. The departing student moves from p2 to p7. The expected ranking still lists p7 at 80 and counts that score in Green's 120, so the test also checks that a student who leaves keeps their place and their team contribution. The ranking code itself probably needs an explicit stable, descending sort for both the player and team lists. I still need to check where that logic lives.